Reading binary FSE data goes wrong once a list contains unnamed elements. If an element with no name is followed by more elements, the reader can attach the wrong names to them. The test shows the case: two unnamed Int32 values, then named ones. The writer clearly expects the second unnamed element to resolve through the name-reuse table. Binary documents with unnamed entries should read back with exactly the names that were written, matching what the text reader gives and what the binary-to-text converter prints.

In the binary reader, a zero name byte is taken to mean an element with no name. That branch sets _state.Name to "" and does nothing else. The named path, though, records each name in the _mru table, and later elements refer to names by their index in that table. The writer appears to treat "" like any other name and keeps it in its MRU as well. So the two sides fall out of step: after one unnamed element the writer's indexes are shifted relative to the reader's. A later back-reference then points at the wrong entry, or past the end of the table. By the test's own comment, the second of two unnamed elements is named from the MRU table in binary rather than written as another zero byte, so the reader has to be able to find "" there.

The fix is to add "" to _mru in the zero-byte branch, the same way named elements are added, so both tables grow together. I don't want a special case in the reader that skips "" during lookup. The writer already defines the stream format, and the reader has to mirror it exactly. I still need to check how _mru.Add behaves when the name is already in the table (does it move the entry to the front, or add it again?) and confirm the writer does the same thing.

The test should write two unnamed Int32 values, 1 and 2, at the start of the sample list, then read them back and check each pair of name and value. It should also check that the named elements after them ("i", "s", and so on) still come out correctly. The binary-to-text dump and the direct text writer output both need to list 0x1 and 0x2 as bare lines before "i 0xFFFFFFFB". That confirms unnamed elements print without a name in both routes and that the expected prefixes now include them.